The UI tests for the target structure form are flaky. Dialogs that the tests drive stay attached to their owner forms, so when the test host disposes those owners at exit, it trips over the dialogs. Some tests also edit the standard geometry grid or check the special-geometry flag while another geometry tab may still be selected, which makes them depend on what ran before. Tests should pass reliably in any order and shut down cleanly.

Today WhenShown queues a typed action for a dialog type. When the timer finds a matching form, it casts the form and runs the action, and that is all. The dialog keeps its Owner set. After the test, the owning form, probably frmTargetStructure or the main form, still lists it as an owned form. At process exit that owner is disposed, and disposing it probably walks its owned forms and hits a dialog that is already closed or disposed. The cleanest fix is inside the wrapper lambda in WhenShown: run the action, then set f.Owner to Nothing. Every dialog handled this way gets released, and no single test needs cleanup code of its own. Clearing the owner after the action, not before, keeps the dialog's modal relationship intact while the action clicks through it. The wrapper has to become a multi-line Sub lambda, and I'll add a comment explaining why.

Separately, two tests rely on tabGeometries being on tabGeometryStandard. The grid-editing test writes into dgridCells, and the nanoparticle test calls geo(0).TabPageEnterHandler with a Nothing sender and then asserts that SpecialGeometry is False. That outcome probably depends on the selected tab. Earlier code, such as the nanoparticle test's own enter on geo(2), can leave a special tab selected. So I'll set the selected tab to tabGeometryStandard explicitly before those steps, rather than relying on test order. The test for this is simply that the suite passes in any order and exits without errors.